The periodic timing line should summarise every frame since the previous line. Today a window that runs longer than a fixed five seconds before its line is due gets restarted, so when the repeat interval is longer, the line probably reports only the tail of the interval.

Before deciding whether to emit, the code calls Reset() when a window is older than WindowSec (5 s) and _nextLine has not arrived yet. If RepeatSec is longer than that (probably the case, or the comment about the span would not matter), every ordinary window is thrown away partway through. The logged frames then cover at most about five seconds, not the period since the last line. The comment even states the span is capped at WindowSec plus one frame. I want the window to live for the whole repeat period. The reset should still catch a truly stale window, for example one left over from a long pause.

Setting WindowSec to RepeatSec ties the two together. I could drop the reset entirely, but then a stale window from a pause would leak into the next line. Picking another literal would drift apart again if RepeatSec changes. The test is strict (greater than), so a window that is exactly RepeatSec old is kept. I still need to check how Reset and the rescheduling set _windowStart and _nextLine. If _nextLine is about _windowStart plus RepeatSec, the reset should almost never fire in normal running. The comment needs to say the span is normally the frames since the previous line. A test with controlled unscaled time should check that frames across a full interval are all counted, and that a window stalled past the period before its line is due gets restarted.